Several enemy and artwork identifiers have been renamed to a consistent naming scheme: for example, CeresRidley becomes RidleyCeres, and the Ceres escape and elevator-door artwork now carry names that match their encounters. The encounter look-up tables in EncounterLookUploads still use the old names, so they no longer build. They need to refer to the new names and keep pointing at the same encounters and artwork.

The encounter-to-artwork switch maps ComposedEncounter.CeresEscape to EncounterArtwork.Escape and ComposedEncounter.CeresElevatorDoor to EncounterArtwork.CeresDoors. The enemy-to-encounter dictionary keys the Ceres escape on EnemyDefinitionId.CeresRidley. Elsewhere in the project, the Ceres Ridley enemy is now RidleyCeres. The other renames follow the same pattern: Kihunter, Metaree, PirateGoldNinja, Sidehopper, and Kraid in place of KraidBoss. The artwork members are probably renamed to CeresEscape and CeresElevatorDoor so that they match the ComposedEncounter names. The stale references here are the only problem. The intended behaviour does not change.

I am updating the references rather than adding aliases for the old names, because the rest of the codebase is being moved to the new names and aliases would keep two names for one thing. Each entry is a one-to-one rename. The statue arms, including the TourianStatue mapping to two encounters, need no edit. I still need to check that the EncounterArtwork members really are named CeresEscape and CeresElevatorDoor, and search the project for any remaining CeresRidley, Escape or CeresDoors references. A test should check that RidleyCeres still resolves to the CeresEscape encounter, and that both Ceres encounters produce the same artwork they produced before the rename.